When a database's status comes back NULL, the backup service treats it as Online. The comment above says a NULL status should map to DATABASE_UNKNOWN. Because of the mismatch, databases whose state can't be read look healthy and the bad-status checks never catch them. A missing status should be reported as unknown.

While reading column 5, the reader casts the value to DatabaseStatus when it is present and falls back to DatabaseStatus.Online when it is NULL. The comment right above states the intent: NULL maps to DATABASE_UNKNOWN so the bad-status checks see it as an ordinary value. The code does the opposite. A NULL silently passes as a healthy online database. Whatever the checks would do for an unknown database never happens.

The fix is to change the fallback to DatabaseStatus.DATABASE_UNKNOWN and leave the cast path for non-NULL values alone. I could instead special-case NULL further down, but the comment already defines the mapping at this point, so I keep it here. Downstream code that compares Status against DATABASE_UNKNOWN probably already handles it, but I still need to confirm how the bad-status checks treat it. A test should feed a NULL status column and assert that Status comes back DATABASE_UNKNOWN, not Online. A second test should check that a non-NULL value still casts through unchanged.